Component data files are read by ComponentDataDictionary.ReadComponentDataXML, and several ordinary shapes of file need to load correctly. A file may have no FamiliesToOmitFromLibraryTree section, and then no family should be left out. A component may have no PostCap element. A component may list a single ground type. A deck may mate with both "Posts" and "Post Insertable", in either order, and each needs its own rule. None of this is pinned down today, so a regression would only show up as a wrong library tree or wrong post placement.

The reader builds ComponentDataDictionary.Remote from the CADData XML. Its output includes the sorted FamilyNames, each component's EventType_GT list and its MatesWith rules keyed by family name. The tests already cover a missing file throwing before the dictionary is cleared. They do not cover the optional or ambiguous parts of a well-formed file. Those are the places where the parsing is probably fragile. An absent omit section could end up hiding families. A missing PostCap element could break the load. A lone GT value might not come back as a one-item list. "Post Insertable" begins with "Post", so if family names are matched loosely or in order, its FixedZ rule could be overwritten by the Posts rule, or the other way round.

I am adding one test that writes a small file covering all of these. It reuses the existing Component helper. The helper emits PostCap True by default, so I strip that element from the slide to get a component without it. I give two decks, D100 and D200, with the two MatesWith families in opposite orders, which catches any order-dependent mix-up. The assertions check four things. FamilyNames is exactly Decks then Slides. The slide's EventType_GT is a list holding just "2". On D100, Posts is Variable, because it carries AllowableZOffset. Post Insertable is FixedZ on both decks.

Remote is a shared instance, and the read probably resets it first, so the test should not depend on state left by other tests. If any assertion fails, the reader code still needs a look for that case.